In the logging helpers `Log` and `LogWarning`, the formatted heading is stored as a plain `object`, even though it is always built as text. It should carry its real text type. That makes the intent clear and lets the heading be passed anywhere text is expected.

Both `Log` and `LogWarning` build the heading the same way: they wrap `text` in a `<size=HeadingSize>` tag and add a trailing newline. The result of that concatenation is always a string, yet the local is declared as `object`. The calls in view, `Debug.Log(heading, text)` and `Debug.LogWarning(heading)`, probably accept `object`, so the code compiles as it is. Even so, the declaration hides the real type from the compiler and the reader. Any later use that needs a string, such as a string-only API or string members, would need a cast.

The simplest fix is to declare the local as `string` in both methods. The existing calls should be unaffected, because a string converts implicitly to `object`. The branches where `context` is non-null still need a look to confirm they compile. A test should check that each method still logs a message wrapped in the size tag and ending in a newline.